The context's entity sets change the database schema by accident. The tables come out named after the context's set properties, such as Users or Assets, instead of after their entity types. The import handlers write to tables by entity name, so the schema and the imports no longer agree. Every table should keep its entity's name. Callers should still reach each set through the same property name. Code that relies on ImmsTasks being a full set must keep working.

Right now every set on the DataContext partial is declared as DbSet of its entity and simply returns Set of that entity. The doc comment says this keeps the model the one the entity configurations build, but that does not hold. EF Core finds public DbSet-typed properties on the context by reflection whether or not they have a setter. It then takes each property's name as the table name for that root entity type. So User maps to Users, Asset to Assets, SRCategory to SrCategories, and so on. That breaks the import handlers, which write by entity name.

I want the properties to remain as convenient query entry points without EF discovering them. The simplest way is to type them as IQueryable of the entity while still returning Set. This keeps LINQ usage intact and drops them out of set discovery, so the naming convention falls back to the entity's own name. I could instead pin each table name in every entity configuration. That would spread the fix across many files, and the next set someone adds would repeat the problem. ImmsTasks stays a DbSet because its callers need the DbSet API. ImmsTask is a derived type that shares its root's table, so its property name probably does not rename anything, though I should check that the root's configuration does not pick up a name from elsewhere.

Callers that used Add, Remove, Find or similar on the narrowed properties will no longer compile. Those call sites need a look and should move to Set of the entity or the context-level methods. A test should build the model and assert that each of these entities maps to a table named after its entity type. It should also assert that ImmsTask resolves to its root's table.